The start tests carry feature-list codes such as "F1 and F8" in their class summary and "F8_" at the front of their method names. The project-rename string they use also carries the code. These codes point at a numbering that a reader of the tests does not have, so they add noise without explaining anything. The test names and summaries should describe only the behaviour under test. The same cleanup is wanted across the sibling test classes in this part, so the suite reads consistently. The tests' behaviour should stay exactly as it is.

Today the StartTests summary opens with "F1 and F8:". Four facts start with "F8_": SaveInTheMainWindowWritesTheChangedPrimaryProject, SaveAsAndArchiveWriteThePrimaryProjectWhereTheUserChooses, HomeSavesTheEditorsAndClosesTheProjectForTheStartPageUnlessTheUserCancels and ExitClosesTheStartedClassicFrame. The rest of each name already says what is checked, so the prefix only ties the test to an outside list. The save test also renames a device to "Renamed_in_F8" and then looks for that text in the saved copy. The code leaks into test data there too.

I will drop the prefixes and the leading code in the summary, and leave the descriptive parts untouched. I could keep the grouping by moving the codes into xUnit traits. But the class split by area already groups the tests, and a trait would just hide the same opaque numbering in a new place. For the rename, the string shows up twice: in the RenameObject call and in the Assert.Contains on File.ReadAllText. Both must change together, or the test fails for the wrong reason. "Renamed_on_save" says what the test does. It should still be distinct enough not to appear in the project file by chance, which is what makes the Contains check meaningful.

The sibling classes need the same treatment. CommissioningTests has F7, F13 and F16, including an "F16's" aside in a comment. ProjectTests has F2 to F6 and F9. Since these tests share one engine, I want to check that a project left open by an earlier test does not make ProjectTests' service prompt to save. Closing such projects before building the service probably belongs with this cleanup. Any run configuration or script that filters tests by an "F8_"-style prefix would stop matching, so that still needs a look. No new test is needed. The existing facts should pass unchanged under their new names, and the save test should still find the renamed device in the written file.